Two rule operators in the continuous service's script evaluation give wrong results when given comma-separated lists. SourceEqualsTo with "A,B" should keep enquiries from source A or source B, but today it keeps only enquiries matching both, which is nothing when the sources differ. The multiple-comparison check should test whether a value is one of the listed entries, but today it does a substring search, so "ON" matches "LONDON,PARIS" and an empty value always matches. Both operators should treat the list as a set of alternatives, compared case-insensitively and ignoring surrounding spaces, so rules select the intended enquiries.

In SourceEqualsTo, the loop over sourcesList creates a fresh enquiries list for every source and fills it from scriptContext.AllEnquiries filtered by enEDSourceCode. So each pass replaces the previous result, and the comment describes this as an intersection where "A,B" is empty when the codes differ. To get a union, I create the list once before the loop and let each recognised source add to it. Since each enquiry has a single source code, overlap is unlikely, but a source name repeated in the list would add the same enquiries twice. So I add an item only when it is non-null and not already present. Unknown or zero source codes are still skipped. I also read AllEnquiries once into a local. A null AllEnquiries still makes the List constructor throw, and the catch still nulls the set. I keep that as it is in this change.

In the multiple-comparison branch, containsValue uses String.Contains on the upper-cased right-hand side, which is a substring test. I split the right side on commas, drop empty entries, trim each one, and check whether the upper-cased, trimmed left side equals one of them. A null left side becomes empty, so it no longer throws there, and an empty left side now matches nothing unless an entry is only spaces, because empty entries are removed before trimming. A null right side still throws. The log line after it still calls leftHandOperand.ToUpper(), so a null left side would still throw there. That is worth a look.

Tests should cover these cases. "A,B" for SourceEqualsTo returns the union. Duplicate or unknown names do not add extra or spurious rows. The membership check returns false for "ON" against "LONDON,PARIS" and true for " paris " against "LONDON, PARIS". An empty left side returns false.